Two problems with named sounds. Playing a name that has no sound collection still starts a channel, which replays whatever clip it last held; it should play nothing. Stopping a sound by name stops at most one channel, so overlapping copies keep playing. Stop should silence every channel currently playing that sound, so callers can cut it off reliably.

Play walks the pool with IncrementSourcesPtr to find a free channel. It then tries to assign the collection and a random clip, but it swallows KeyNotFoundException and falls through to UpdateSourceSettings and Play. An unknown name therefore replays the stale clip. Returning from the catch fixes this. The pointer has already moved by then, which is harmless, and no settings are applied to that channel. Stop relies on GetAudioSource, which probably returns a single matching source, so extra overlapping instances of the same sound are missed.

I will change Stop to loop over m_audioSources and stop each source whose entry in m_collectionFromSource is the requested collection. This reuses the mapping Play already keeps, so no new bookkeeping is needed. Two things still need checking: whether every source gets a m_collectionFromSource entry when the pool is built, and whether Stop is ever called with an unknown name, since both indexers throw on a missing key. Tests should cover two things. An unknown name must start no playback. Two overlapping plays of one sound must both stop, while channels playing other sounds keep playing.